The private flag in StartPage that limits the exit interstitial to one showing is misspelled as "interstital". That makes it harder to search for and read. The field should be spelled correctly everywhere it is used, and the ad logic on the exit dialog should behave exactly as it does now.

StartPage keeps a private bool, interstitalShown, that starts false. When the exit dialog opens, sureExitPanel is activated. If Appodeal.isLoaded(1) is true and the flag is still false, it calls Appodeal.show(1) and sets the flag. So the interstitial appears at most once per lifetime of the component, and only once an ad is actually shown. The only problem is the misspelling of the field name. It hurts grep-ability, and the doc comment next to it already says "exit interstitial" correctly.

I am renaming it to interstitialShown in the declaration, the condition, and the assignment. The field is private, so no other class should reference it. Still, I should check whether any scene or prefab serializes it. As a private non-SerializeField bool it probably isn't serialized. Behavior must not change: same condition order, same flag set only after show. There is nothing new to test beyond confirming the project compiles and the ad still shows only once across repeated dialog openings.